When logging starts and when the log file changes, the log-file label is set by the same conditional expression written twice. That expression shows the file name on success and the result name otherwise. Both paths should share one place for this display so they cannot drift apart. The visible behaviour stays the same.

Today the start handler calls m_LoggingFile.Start() and then sets labelLogFile.Text. If the int result equals (int)LoggingFile.RESULT.SUCCESS, the label shows m_LoggingFile.FileName. Otherwise it shows the result cast back to LoggingFile.RESULT and turned into a string. ToCs_Ev_FileChange does the same thing with the result of m_LoggingFile.FileChange(). The two copies are the same now, but any later edit to one, such as a new message format, could miss the other.

I'll move that expression into a small private method that takes the int result, and have both callers pass their call's return value straight in. I'm keeping the int parameter rather than changing Start or FileChange to return the enum, so LoggingFile is not touched. FileName is still read after the call returns, so the success path shows the new name just as it does now. ToCs_Ev_FileChange is probably raised from another thread; marshalling to the UI thread doesn't change here and is worth a separate look. A test should check that the label shows the file name on success and the enum name on failure, for both start and file change.